The console entry point of the STspeech speech tool is hard to read because its locals have vague or numbered names. The joined text to speak is called `value`, the loop variable over the command-line arguments is `text`, and the Japanese-voice loop and the final catch use `installedVoice2`, `voiceInfo2` and `projectError2` with no first version nearby. I want these renamed so the method says what each variable holds. Arguments, voice selection and the spoken text must behave exactly as they do now.

The method copies `CmdArgs` into `args` one slot at a time, growing the array by one on each pass. It takes the first three characters of `args[0]` as a language prefix. It then builds the sentence by appending a space and each `CmdArgs[argIndex]` from index 1 up to `UBound(args, 1) - 1`. In the non-English branch it walks the installed voices and selects any whose culture string contains "JP". Finally it calls `Speak` inside a try whose catch sets and clears the project error. None of that logic is wrong for this task. The problem is only the names: `value` and `text` say nothing, and the "2" suffixes are unclear, since no `installedVoice`, `voiceInfo` or `projectError` precede them here.

I'll rename `text` to `arg`, `value` to `words`, and drop the suffixes to get `installedVoice`, `voiceInfo` and `projectError`. I'm not touching the odd grow-by-one copy or the mix of `args` and `CmdArgs` when building the sentence. Changing those would alter behaviour, and this is meant to be a rename only. Renaming every use of `value` and `text` by hand keeps the edit small and easy to review.

The one real risk is a name clash. The section between the `try` that sets up the synthesizer and the `else` branch, probably the English voice path, still needs a look. If an enclosing scope already declares `installedVoice`, `voiceInfo` or `projectError`, C# will reject the new names. Sibling foreach or catch blocks reusing a name are fine. A check should confirm that the same arguments still give the same spoken string, including its leading space, and that the same voice is picked for a "JP" culture.